The part of the Microgrid class that validates names, merges design-option assets, builds load connections and counts constraints no longer builds against the current shared Common library and entity classes. Several log categories, collection types, enum members and helper functions it uses have been renamed or reorganised, and one helper call is probably ambiguous. I want this part of the class brought in line with those APIs so the project compiles again. Behaviour should stay as it is: duplicate names are still rejected with the same message, new load paths still start with an open switch, and undo support is kept.

This partial class of Microgrid ties together several parts of the model. The add-handlers for design options and thermal loads cancel an add, with a message, when `CheckIDUniqueness` fails. The design-option merge returns `assetCol` itself when there are no design options. Otherwise it builds an undo-aware keyed copy and calls `CopyTo` on each option's assets. The load-connection helpers create lines and switches under an `undos` list. A constraint counter applies `IsA` to each constraint's runtime type. Each of these reaches into the Common library or another entity class, and that is where the build breaks.

The causes are naming drift, not logic faults. `LogCategories.RETAINEDDATA` is gone, and the nearest fit for a "name already exists" cancellation is `LogCategories.Information`. The keyed undo collection is now `UIDObservableKeyedBindingListWithUndo`. I'll keep the same copy-with-capacity-0 constructor, so the merged result still starts from `assetCol` and gets each option's assets appended. `Switch.DefaultStateEnum` now calls the open state `NormallyOpen`. A new load path must still start open, since the comment there says so and the intent doesn't change.

The `Line` usage needs more care. The code sets the first endpoint through an indexed default property, `ln(undos) = fromBus`. The line type probably no longer has that default property, and an indexer on a line was never a clear way to say "first node" anyway. I'll write it as `ln.FirstNode(undos)`, next to the existing `ln.SecondNode(undos)`. That keeps the undo enlistment and makes both endpoints read the same way. The comment that talks about the indexed default property gets reworded to match.

For `CopyTo` and `IsA`, the call sites use unqualified names that probably now resolve to more than one `UtilFuncs` module, because the file imports several Common namespaces. I could remove or alias an import, but other members of this partial class may depend on those imports, and I can't safely trim them from this one file. Fully qualifying the calls as `Common.Collections.UtilFuncs.CopyTo` and `Common.Reflection.UtilFuncs.IsA` is local and explicit, and it doesn't change how other calls resolve. The generic type arguments stay as they are: `AssetT` with the new collection type, and `ItemT` with `UIDKeyedCollection` in the other merge helper.

There are a few edge cases to keep. If the design-option list is null or empty, the merge must still return `assetCol` itself and not a copy, because the comment warns callers about that. The copy must not change `assetCol`. In the switched load path, line A gets its switch end from the initializer and only the bus end goes through `undos`, and that split should survive the rename. I also need to check that `FirstNode` really has an overload that takes an undo list. If it doesn't, the line won't compile.

Tests should cover the following:
- Adding a design option or thermal load whose name is a duplicate is cancelled with the same message text.
- Merging with design options present gives a new collection holding the base assets plus every option's assets, and the base collection is unchanged.
- Merging with no design options returns the same instance.
- Connecting a bus to a load gives a line whose first and second nodes are the bus and the load.
- The switched variant gives a switch whose default state is open.
- Undoing the recorded actions removes the added elements again.
- The constraint counter still counts subclasses when given a base constraint type.